The feedback dialog no longer builds. It refers to a feedback kind type that is defined nowhere, and it calls the screen reader's Speak with a named argument that seems not to match. It should compile again and still tell the site whether feedback is a suggestion, problem or comment.

Right now the send handler announces "Sending..." through ScreenReader.Speak with interruptFirst: true. Speak's parameter now appears to be called interrupt, so that call needs the new name. Renaming the argument keeps the behaviour: the announcement still cuts off whatever is being spoken. SelectedKind and Feedback.SendAsync rely on a kind type that nothing defines. I am adding a public enum at the end of this file with Suggestion, Problem and Comment. Its doc comment says the site receives the kind in lower case as its type.

I am keeping the enum next to the dialog because that matches how the update code keeps UpdateChoice beside its errors. Feedback.SendAsync probably lower-cases the name itself, and I still need to confirm that. Member order matters if SelectedKind maps a combo box index onto the enum, so I need to check that the list order matches. A test should pin down that each kind goes out as "suggestion", "problem" or "comment".